Several test classes (shop, garage, menu, save-rules and probably others) each carry their own private copy of the same setup: build a save with the guide finished and no sale pop-up, let later pairs override those defaults, load the menu scene and run a second, plus a property that reads the current menu state. The copies have already drifted: some force the invariant culture and some do not. I want one shared way to open the main menu on a given save and read its state, used by every test class, so the setup behaves the same everywhere and is fixed in one place.

Today every menu-facing test class defines a static Menu(params object[] save). It allocates an array six longer than the caller's pairs, fills the first six slots with "menufirst" 0, "saleid" 1 and "popsaleflag" 0, copies the caller's pairs after them, and passes the whole array to Drive.Fresh. Because the caller's pairs come later, they win, and that is how a shop test can turn the sale back on with "saleid", 0, "popsaleflag", 1. After that it calls Application.LoadLevel(0) and Engine.Run(1f). Each class also has a one-line State property returning MenuBackController.instance.curstate.

The need comes from duplication that has already split. The copies in SaveRulesTests and MenuTests set CultureInfo.CurrentCulture to the invariant culture first. The copies in ShopTests and GarageTests do not. MenuTests checks labels such as "uplineui/moneylabel: 1,234,567", so number formatting depends on the culture, and a shop or garage test that reads a formatted number could pass or fail depending on the machine and on which class ran first. Four copies of the same six-slot array are four places to get wrong when a default changes.

Drive already holds the shared save and engine plumbing (Fresh, Run, Show, Restart), so Menu and State belong next to them as Drive.Menu and Drive.State. I could put a base class under the tests, but xUnit classes here are plain, and a base class ties every test to an inheritance chain for two members. A static helper on Drive is what the tests already call for everything else. Keeping the name Menu and the same params object[] shape means each call site changes only by the Drive. prefix.

The shared Menu has to settle the culture question one way, and setting the invariant culture is the choice I will make. Setting it does not hurt the classes that never set it, and the classes that need it stay the same. The ordering has to stay exactly as it is: defaults first and caller pairs after, so later pairs still win. The default keys and values must not change either, because tests such as the first-sale-offer one depend on saleid and popsaleflag being overridable. An empty call, as in the rewarded-video test, must still give the plain main screen.

Some code stays as it is on purpose. The shop's rewarded-video test still calls Drive.Fresh("menufirst", 0, "saleid", 1) directly for the diamond-reward case, and that is a different setup that this work does not touch. MenuTests still reads MenuBackController.instance.prestate directly, because only curstate is needed often enough to share. The private Data helper in MenuTests stays too. Once the class-level helpers are gone, the CultureInfo and System.Globalization usings in those files may no longer be needed. That still needs a look, and other test classes that may hold their own copy need to move over as well.

No new test is needed for the helper itself. The existing tests are what pin its behaviour down: that defaults apply and caller pairs override them (the sale tests), that the main menu is loaded and settled after one second (every State assertion right after setup), and that formatting is invariant (the thousands-separated top-bar labels). If all the moved classes still pass, the shared version matches what each copy did. The shop and garage tests also now run under the invariant culture.